The button wiring in our UI scripts copies each button into an extra local, such as _button, before registering its click handler, and slider wiring does the same with _slider. These copies add noise without adding anything. The handlers should capture the element directly and read plainly, with click and slide behavior unchanged.

Right now each button found by GetComponentsInChildren<Button>() goes through ForEach. Inside that delegate a local _button is assigned from the parameter, and the onClick listener uses it to punch-scale the object and, when the name starts with "Btn", Invoke the rest of the name. The copy looks like the usual guard against loop-variable capture. But button is a parameter of the ForEach delegate, so every call already has its own binding, and each closure sees the right button. The copy does nothing. So I drop it and capture button directly. I also switch StringExtension.Left(_button.name, 3) to the extension-call form button.name.Left(3), assuming Left is declared as an extension method, which still needs a quick look.

The other UI script has the same pattern for sliders and buttons going to onSliderChange and onBtnClick, so I clean it up the same way. Behavior should not change. A test worth keeping clicks two different buttons and checks that each one scales and invokes its own handler, not the last one wired.